This form's loading code and help icon refer to shared helpers and flags by names that no other form uses. The navigation combo and title label take their visibility from a form-specific flag, the names grid is set up through a one-off highlighter entry point, and clicking the photo/help picture goes through an unclear routine. I want the form to use the same navigation flag, grid setup and help call as the sibling forms. Then the navigation and title toggling, grid behaviour and help-page lookup behave the same everywhere, and the form can be maintained with the rest.

On load, the form sets `JvCboNavII1.Visible` from `DatabaseUpdater.bBerichtEmpfaenger` and `JvLblTtl1.Visible` from its negation. It prepares `NamesGrid` with `DatabaseUpdater.ControlHighlighter.Highlight`. `PhotoBox_Click` calls `DatabaseUpdater.AuferstehungFormDesignFrm` with `Me.Name`, or with `Me.Name & "_Design"` when `bVorsorge` is False. Sibling forms such as frmMitarbeiterQuali already read `DatabaseUpdater.ShowNavigation` for the navigator and label. The other forms are being moved onto one grid-initialisation entry point and onto `lorreVel.Hilfe.pdfNamedDest` for their help pictures. This form is the outlier: each odd name points at something whose meaning is unclear.

The fix is to point each call at the shared name. Navigation visibility should come from `ShowNavigation`, keeping the same invert-for-the-label pattern so exactly one of the combo and the title is shown. `NamesGrid` goes through `ControlHighlighter.InitializeControlHandlers`, like the other grids. The photo click opens the help PDF at a named destination via `lorreVel.Hilfe.pdfNamedDest`. I keep the existing `bVorsorge` branch and the `"_Design"` suffix, so the destination names this form asks for stay exactly as they are. I don't want to introduce a form-local wrapper or keep the old names as aliases, because the goal is one vocabulary across forms.

I still need to check a few things. `bBerichtEmpfaenger` and `ShowNavigation` should be the same condition, or the combo/label toggle could flip for some users. `InitializeControlHandlers` should accept a `DataGridView` and do at least what `Highlight` did. The PDF should actually contain destinations for both this form's name and its `_Design` variant. A test should confirm that exactly one of the combo and label is visible for each value of `ShowNavigation`. It should also confirm the photo click requests the right destination for both values of `bVorsorge`.